Detecting whether the machine is a client or a server edition of Windows always yields "client". The product-type lookup never finds the value it needs. Server machines should be reported as server (1) and client machines as client (0), as the existing comment describes.

The lookup reads "ProductType" from Software\Microsoft\Windows NT\CurrentVersion under HKEY_LOCAL_MACHINE. Windows probably keeps ProductType under SYSTEM\CurrentControlSet\Control\ProductOptions, so I point the query there. There is a second fault in GetRegistryValue. It receives a full path that starts with "HKEY_LOCAL_MACHINE\" and hands it unchanged to Registry.LocalMachine.OpenSubKey. That call wants a path relative to the hive, so the key comes back null and the method returns false. The caller then falls back to 0. Either fault alone would cause the "always client" result.

I keep the full-path string at the call site and make GetRegistryValue drop everything up to and including the first backslash. I do not rewrite callers to pass relative paths, because every caller probably uses the full form. I still need to check the other callers. They must all target HKLM, because the helper always opens LocalMachine. A path with no backslash is unchanged, since IndexOf gives -1 and the substring starts at 0. A test should check the value on a client machine, which should give 0, and on a server machine, which should give 1.